When I pick a physical quantity for output 1 or output 2 and the Modbus write to the unit fails, the app still remembers the new quantity as if it had been applied. If I then pick the same item again to retry, nothing is sent because the app thinks nothing changed. The app's idea of each output's quantity should stay in step with what the unit actually accepted, so a retry after a failed write goes out again.

Today both combo-box handlers compute newValue from the selected index with quantity_sel_to_mb_idx and compare it against OutputCfg[n].phyQuantity. When they differ, the handler overwrites the cached phyQuantity first and only then calls brademex_write_output_config (address 144 for output 1, 176 for output 2). The label text, OutputDisplayFormat and timerDisplay_Enable only run when that call returns true. So after a failed write the cache holds a value the unit never took, and because the change-guard compares against that stale cache, reselecting the same entry is silently ignored. The comment in the first handler even points this out.

The fix is to move the phyQuantity assignment inside the success branch in both handlers, just before the label update, so the cache changes only when the unit took the write. I keep the guard itself, since it is what stops no-op selection events from sending Modbus traffic; I only need the value it compares against to be trustworthy. The label and format lookups already read from OutputCfg[n].phyQuantity, so setting it first inside the branch keeps them correct. I'll replace the comment describing the old behaviour. I am not reverting the combo box on failure here; whether that is wanted probably needs a separate look. A test should make the write fail, check phyQuantity is unchanged, then reselect the same index and check that a second write is attempted, for both outputs.